A few game rules misbehave and nothing in the tests catches them. Computer-controlled robots never pick the full range of turns after a step. On a board wider than it is high, cell indices collide or run past the cell count, and converting an index back gives the wrong row. We also need to be sure that each hit costs exactly one energy and that a robot with no energy left stays at zero. I want these behaviours fixed and pinned by tests so they cannot regress.

In the computer player's cartouche builder, the walk part is chosen from ic1, and the turn part only happens when ic2 is positive. But the turn itself is also picked from ic1: Face2Face when ic1 is 2, RotLeft when it is 1, RotRight otherwise. So the turn depends on the walk choice, and some pairs can never come out. Picking the turn from ic2 separates the two choices. To test it, I ask the player for a cartouche 40 times and collect the two-part movements. I expect to see Walk with RotRight, WalkBwd with RotLeft, and at least one Face2Face as the turn. The choices are random, so a missing pair is unlikely after 40 rounds but still possible.

On the board, fromXYtoIndex multiplies the row by Height instead of Width. That only works on a square board. fromIndexToXY also divides by Height and leaves y zero-based, so it does not undo the first function even on a square board. Both should use Width, and the row should get the same +1 as the column. The test builds a board 10 wide and 8 high and walks every cell. Each index must be new and below 80, and converting it back must give the same Location.

For energy, the test sets a robot to 1 and applies IGotFistRight twice, expecting 0 both times. I still need to check how performMovement lowers Energy and whether it stops at zero, since its type may not allow negatives. If it does not stop at zero, it needs a guard. The energy and turn tests both call PlayPage.StopGame in a finally block, so a failing test does not leave a game running.